In the METEO behaviour, the local variable holding the damage radius has the placeholder name NNNN, which says nothing about what it means. Other spell scripts are getting the same clean-up. The value and behaviour should stay exactly as they are, but the name should say it is a range, so the area-of-effect logic reads clearly.

When waittime reaches 0.2f, METEO resets it and sets mode to 2. It then walks enemy slots 0 to 98. For each living enemy, meaning gs.rEnInfo(i,0) > 0, it checks whether the distance from the meteor's position is below 32. If so, it subtracts DAME from that enemy's info and spawns a damage number through ds.setDame. The threshold sits in a local called NNNN, which gives no hint that it is the hit radius. MANOKEKKAI uses the same pattern with 54, and Fire has a similarly opaque SA for its lowest-y tracking.

I'm renaming the local to Hani, meaning range, to match the name MANOKEKKAI gets, so the spell scripts share one vocabulary. I'm not moving it into a serialized field or a shared constant: each spell has its own radius, and this is purely about readability. The value stays 32 and the strict less-than stays, so enemies exactly 32 units away are still not hit. Nothing else needs to change, and behaviour is identical. A quick check that a meteor still damages enemies inside 32 units and spares those at or beyond 32 is enough.